The native install executor has three small faults. A failed install is logged as an "Uninstall error", which misleads anyone reading the logs. The progress parser reads one more field than the expected field count. The code still refers to the old installed-state enum, which no longer matches the rest of the Hub.

In the catch block of Install, LogService.Error is tagged "InstallNativeExecutor.Install()" but the message says "Uninstall error:", probably pasted from the uninstall path. I only change the text to "Install error:". When the installed product is saved, the record takes its InstallStatus from (int)InstallStatus.Installed. The other Hub code now reads and writes this state through ProductInstallState. I switch this file to that type too. The likely reason is that a property named InstallStatus shadows an enum of the same name. The stored integer should stay the same, but the member's value still needs a check.

In the progress parsing loop, the guard `i > FIELD_LENGTH` only returns once i passes FIELD_LENGTH. That probably lets FIELD_LENGTH + 1 matches through, so any indexing against FIELD_LENGTH slots could overrun. Using `>=` stops at exactly FIELD_LENGTH. A test should feed more matches than FIELD_LENGTH and check that no more than FIELD_LENGTH are taken.